When a slot comes out green, the reason label is misleading. A winner backed partly by AI (soft) minutes is labelled plain Green, while a winner resting only on rule (hard) minutes is labelled GreenOk. I want the AI-backed green to carry GreenOk and the rule-only green to carry its own rules-only reason, so reports and audits read correctly.

The final step of EvaluateCore calls `make` with one of two reasons. It computes `winnerHard` as the winner's minutes minus its hard minutes. Despite the name, that value is the winner's soft time. If it exceeds Eps the result is Green; otherwise it is GreenOk. The outer evaluation then downgrades only `Green` results when the bucket's AiGreenTrial flag is set. So the downgrade targets the AI-backed case, but the naming suggests the opposite. I want to shift the labels: the AI-backed case becomes GreenOk, and the all-hard case gets a new GreenRulesOnly value. The downgrade check has to follow the rename so it still hits the soft case, and the comment needs updating to match.

The enum definition also needs to change. Anything that maps reasons to output strings, such as SlotColourReasonNames, and any consumers that compare against Green or GreenOk still need a look. Otherwise the old meaning leaks through. Tests should pin three things. A winner with soft time above Eps yields GreenOk. A winner whose soft time is at or below Eps yields GreenRulesOnly, because the comparison is strict. The AiGreenTrial flag downgrades GreenOk but leaves GreenRulesOnly untouched.